The budget grid's "List All GLs" view breaks on GL accounts that have no statement line. Adding or editing a budget line for such an account fails, although these accounts are valid and need budgeting too. The grid should list them alongside the others and save new lines for them without error.

The test Grid_updates_an_existing_budget_line_and_adds_a_missing_one creates a seed GL account (5200, statementLineId 2) before the budget for next year exists. Then it creates a second account, "Fuel" (5300), after the budget exists, so it has no budget line and only shows up under "List All GLs". Today that second account is given statementLineId 3, so the test only covers accounts that have a statement line. The fault sits on the backend or grid side. The all-GLs listing, or the save path for a missing line, probably joins on or requires a statement line, so an account without one is dropped or rejected.

Once the backend side is fixed, I drop statementLineId from the Fuel account so that this test covers the bare case. I also update the comment to say so. The seed account keeps its statement line, so the test still covers the mixed case. I'm reusing this test rather than adding a new one because it already drives the add-missing-line flow end to end. The test should show that the Fuel line appears in the grid, accepts a value and saves.